Each time the basket balls are refreshed, the five child balls get random sprites from the ball sprite list, but the last sprite in that list is never picked. Whatever ball design sits at the end of the list never shows up in the basket. Every sprite in the list should have a chance of being chosen, so all configured designs actually appear in play.

Right now BasketsBallsMthd sets each of child0 through child4 to ballsSpriteList[Random.Range(0, ballsSpriteList.Count - 1)]. The integer overload of Random.Range excludes its upper bound, so the index only ever reaches Count - 2. The existing comment even admits the last sprite is never picked. The fix is to pass Count as the upper bound, which gives indices 0 through Count - 1, the full list. I could have switched to the float overload or clamped the result, but the int overload's exclusive bound already matches list indexing, so the plain Count is the simplest, most idiomatic form. I'm also rewriting the comment so it no longer describes the old behaviour.

Edge cases: with exactly one sprite, the old call was Random.Range(0, 0), which returns 0. The new call, Random.Range(0, 1), also gives 0, so nothing changes there. An empty list still fails on indexing either way, and the comment keeps saying the list needs at least one entry. The five assignments are identical, so all five get the same bound. A test should set up a small list, call the method many times and check that every index, including the last, appears, and that no index goes past Count - 1.